Parts of the program expect this resource class to expose a few more message texts and a set of fixed report names, but they are missing, so that code cannot build. It needs the "fill in the fields" info message, the "warning" caption and the no-import-criteria notice. It also needs the report layout variants and the court-ruling and travel-permit report keys, data source names and help keyword.

Today this class forwards message texts to Mesaje through static properties, such as DIFERENTA and EXCEDENT, and nothing more. Callers elsewhere probably reach for InfoCompleteazaCampuri, Atentie and InformatieImportNoCriteriaSelected the same way, so I add matching pass-through properties. I still need to confirm that Mesaje actually has those three entries. The same callers also use report identifiers: the idVariantaRDLC layout variants, report keys, dataset names and a help keyword. No file of the program gives texts for these.

These are keys, not text the user sees, so I don't put them in the resource file. I make them constants whose value is the identifier's own name, and the form's name for the report keys. I group the two layout variants in a nested RDLCVariant class. The travel-permit report is referred to by two spellings, raportPermCalatorie and raport_perm_cal. Both must resolve to the same "RaportPermCal" value, or the two call sites would look up different reports. A test should check that each constant holds exactly its expected string, that the two aliases are equal, and that the new properties return the Mesaje values.